The staff salary sliders in the campus policy panel do not work. Their range comes from a state count that is always zero, so the teacher, janitor and admin sliders have no usable levels. Nowhere keeps a chosen salary level per staff type, so moving one slider cannot be stored for that type alone. The panel also depends on a pooled spawner, a view-data prefab and a separate policy manager. Each slider should offer one step per salary pay increase, label each step with its percentage, and remember its own staff type's choice.

Today OnEnable builds three sliders, reading a policy for each staff type from DataStore<CampusPolicies>.Data. AddSalarySlider spawns _ViewData.PolicySliderPrefab through SLoader and wires the value change to PolicyManager.SetPolicyState. It then fills a TextAndSliderData whose range is 0 to policy.StateCount()-1, whose value is policy.State, and whose labels come from policy.AvailableStates[index].StateAmount. On the CampusPolicy side, StateCount() returns default, which is 0, so every slider gets the range 0 to -1. There is also no per-staff-type state that a slider could read back or write to.

The fix starts in CampusPolicy. StateCount should return the length of SalaryPayIncrease, or 0 when that array is null. A dictionary keyed by EStaffType should hold the chosen index, with GetSalaryState returning 0 for a type that has no entry yet and SetSalaryState storing one. With that in place, all three sliders can share CampusPolicy.Instance and pass their own EStaffType. The lambda captures both the policy and the type, so each slider writes only its own entry. I prefer this to keeping three separate policy objects, because the only thing that differs between the sliders is the chosen level, and one policy holding a level per type says exactly that.

In the panel, I drop the pooled spawn and the view-data prefab. I add a serialized _policySliderPrefab and use plain Instantiate under _rootContent, and ReturnToPool becomes a Destroy that still nulls the field. I keep the method name so OnDisable needs no edit. The widget gets a label, min 0, max StateCount()-1, the current GetSalaryState(type), a setter that casts the float to int, and a display function. The richer settings of the old call, such as CanBeSelected, the tooltip-on-hover representation and the step size, have no counterpart in the new Set call. I still need to check how WidgetTextAndSlider behaves without them, especially whether it snaps to whole numbers. The prefab reference must be assigned on the panel in the inspector, or Instantiate will fail.

The display function has to stay total. A null SalaryPayIncrease, a negative index or an index at or past the length returns "-". Anything else returns the percentage followed by "%". When SalaryPayIncrease is null or empty, the max becomes -1. I should probably confirm the widget copes with an inverted range rather than throwing. The stored state defaults to 0 even when there are no levels, so the display falls back to "-" there.

A test should pin down several things. StateCount should be 0 for a null array and equal the length otherwise. GetSalaryState should be 0 for a type that has never been set. Setting the teacher level should leave the janitor and assistant levels unchanged. The display mapping should give "-" for -1, for an index equal to the length and for a null array, and give the percentage text for a valid index.